Exported beams carry a wrong "System Length": the property holds the load-number text, not the beam's system length. Special parts are worse off. Their own data (block name, depth, width, length, paint area, scale, weight) never reaches the exported property lists; only the generic named properties do. Because the writer names a special part after its "Block Name", those parts come out without their proper name. Beams should report their real system length. Special parts should export their own seven fields ahead of the generic properties, keyed so the writer can find "Block Name".

In the beam constructor, nine keys and nine display keys are added in parallel, and the eighth of each is SysLength / "System Length". The matching value, though, is LoadNumber, a string property inherited from ADSMainAlias that defaults to "". So System Length is exported as that load-number text, probably usually empty. The fix is to push SysLength.ToString() in that slot, the same way Angle, PaintArea and Deviation are formatted. Nothing else seems to read LoadNumber, so I'll delete it from ADSMainAlias rather than leave a dead field around. That still needs a quick search to confirm.

ADSSpecialPart(SpecialPart) copies BlockName, Depth, Width, Length, PaintArea, Scale and Weight into its own properties but never adds them to propKeys, propValues or propDisplayKeys. It only calls SetParentData, so none of the seven fields is exported. I'll add display names and stringified values in one fixed order, then call SetParentData afterwards so these entries come first, as in the beam. The writer looks a special part up by "Block Name" with the space, so the keys are the display keys themselves (propKeys.AddRange(propDisplayKeys)). I won't invent spaceless keys like the beam's.

That only works if SetParentData stops stripping spaces from its keys as well. Otherwise the generic properties would be keyed one way and the special-part fields another, and the writer reads such names as "BOM: Name". So SetParentData changes to add the name unchanged, and its summary comment changes to match. The three lists must stay the same length and in the same order. A test should check that a beam's "SysLength" value equals its system length. It should also check that a special part's lists start with "Block Name" and its BlockName, followed by the other six fields in order, then the parent properties with their spaces intact.